Starting a race level in the game tests only works inside the race tests. It presses a hard-coded button index, so it cannot reach levels past the first page of level selection. The new track tests need the same way into a level, from any mode and at any level number, without copying the steps or depending on where the buttons happen to sit.

Today RaceTests has its own private StartLevel. It splits a space-separated string of mode buttons and presses each one, clicks StartButton, waits 30 frames, presses "#" + (level + 1) and waits 80 frames. The index assumes the level buttons come right after one other control, and nothing moves past the first page. So the helper breaks as soon as a test wants a later level. TrackTests cannot use it either, because it is private to RaceTests.

I'll move it into the shared Game base class as a protected method. It takes a single optional mode button, and null skips that press; a test that needs more presses can Run them first. To reach a level it presses NEXT level / 3 times, waits a frame, then looks up the (level % 3)-th control of kind "button" in GUI.LastPass and presses its index. That assumes three level buttons per page and that those are the first buttons drawn, so I should check that against the level-select screen. I also shorten the waits to 25 and 60 frames, and the existing RaceTests callers that passed several space-separated buttons still need a look. While I'm in the file I'll fold the steering branch in the drive helper into one Run with the same three commands. The tests should pin down that levels 0 and later pages both load.